The routine that resolves a model's texture set, material info and texture map nodes, and then locates or builds the DDS files, is hard to follow. One local array holds the results of every node lookup, yet it carries a material-specific name, even when it holds material-info or texture nodes. A second array is named so tersely that nobody can tell it holds the final texture nodes used to build file paths. I want the locals renamed so the code says what they hold, with no change in behaviour. Misleading names here invite mistakes when the lookup chain is next changed.

The method walks a chain of lookups. It reads an ID at infoPointer, formats it as an eight-digit hex string, and searches rootNode.Nodes for it. From the hit it takes the texture set name, then moves to that node's info pointer plus 10 and reads up to three further IDs into matList. For each valid ID it searches again. If the hit's parent is "material info", it follows that node's pointer plus 96 to another ID. After that it searches once more for the texture node. The results of all of these searches go into the single variable tMatName.

The name tMatName suggests "texture material name". The variable is really an array of TreeNode hits, though, and across the method it holds a texture set node, then material info nodes, then texture map nodes. Anyone reading the check on the parent text of its first element has to reset what the variable means at each step. mNodes is worse. It reads like "material nodes", but it holds the final texture nodes. Those nodes later feed the path built from three Parent hops plus matList[i] plus ".DDS", and they go to createDDS.

I'm renaming only. The array that receives every Find result becomes foundNodes. That is deliberately generic, because it really is reused for several kinds of node, and a specific name would mislead again. mNodes becomes textureNodes, because the only thing ever stored into it is the texture node found at the end of the chain, and the only reader is the DDS creation loop. I considered splitting the reuse into separate locals per lookup stage, such as a material-info hit and a texture hit. That would change the structure of the nested ifs, though, and risk shifting which result the later checks see. A pure rename keeps every check on the array length and every use of element 0 exactly as it is.

Every use has to move together. That covers the declaration of the size-3 array, each assignment from rootNode.Nodes.Find, each length check, each read of Text, Tag and Parent on element 0, the store into the texture array at index i, and both uses in the later loop. Everything is local to the method, so no other file needs to change. matList, infoParse, inText and infoPointer keep their names, because they already describe their contents well enough.

One thing I am not touching, but noting. The later loop reads textureNodes[i] whenever matList[i] is neither "NULL" nor "00000000". If an earlier lookup fails, that slot may never have been assigned. What the not-found branches put into matList needs a look before anyone relies on that loop. I won't change that behaviour as part of a rename.

No new test is really needed. The existing behaviour should stay identical: the same names end up in arxTexSetName, arxMatInfoName and arxTexMapName, and the same DDS paths get resolved or created. A build confirms that no old identifier remains. Opening an archive with a textured model and checking the panes and the extracted textures confirms that nothing moved.